In the gaze following result view, the trace images sit at the wrong angles whenever 360 is not evenly divided by the number of following targets. With 7 objects the last trace lands at 306 degrees, while its target starts at 308.57. Each trace should be drawn at the exact angle its following target starts from, so that results line up with what was shown.

Right now the code before the loop computes interval as 360.0f divided by StaticVariableField_For_GazeTest.TOTALOBJECTNUM_FOLLOWING. When it sets localEulerAngles on each TraceObj, it casts that interval to int before multiplying by i. So the fraction is dropped once, and the error grows with the index. With 7 objects, 51.43 becomes 51, and the traces drift further from the targets' start angles toward the end of the circle. The comment above the loop describes this truncation as if it were intended.

The fix is to use interval times i directly as a float and to rewrite the comment to say the traces match the following targets' start angles. I'm assuming the targets themselves use the untruncated 360/N spacing, as the 308.57 figure suggests, but I should check where they are spawned. Counts that divide 360 evenly give the same result as before. A test should create 7 traces and check that the z angle of the last one is about 308.57 within float tolerance, not 306. Sibling ordering via SetSiblingIndex(0) stays as it is.